The FruitCreator feature classes for each colour (2, 5, 6, and probably others) are near-identical copies that differ only in the colour number. The same is true of ColorEater and other StandartLayers features. Each one hand-builds the same layer info, score and draw order. Any tweak has to be repeated in every copy, and the copies can drift apart. I want each colour variant reduced to a one-line declaration, with identical runtime behaviour.

Today FruitCreator2Feature holds its own FEATURE_NAME "FruitCreator2", a level-info field "fruitCreator2" and ZIndex 720. Its getConfig builds a top layer that forbids fruit below, blocks movement and allows neighbour detonation, with no aim and removeScore 20. A createExtension hands FruitCreatorAlgorithmExtension the colour 2. The only per-class difference across the colour siblings is that number. So the natural home for building the config is FruitCreatorAlgorithmExtension itself, as a static getConfig(colour), since it already owns the colour logic. ColorEaterAlgorithmExtension gets the same treatment. For one-off features like MysteryCell and Chocolate, a generic createConfig helper on StandartLayers with a LayerInfo.top shorthand fits better than a per-extension factory.

The shared factory must reproduce the exact strings "FruitCreator" + colour and "fruitCreator" + colour, because level data keys on them. Drawing order 720, removeScore 20 and the null aim also need to stay the same. The public FEATURE_NAME and ZIndex constants disappear, so I need to check for outside references to them. A test should build the config for several colours and assert the name, field, draw order, layer flags, score and extension colour.